Two test files in the screens tests each define their own private RecordingToolbarDelegate. One records only add taps, and the other records refresh, save and home taps along with their names. The duplication means the two copies drift apart. We want one shared recording delegate that captures every toolbar action by name, so all screen tests observe taps the same way.

In this file, RecordingToolbarDelegate is private and overrides only add. It collects buttons into a list of ToolbarButton. The other test class keeps its own private copy that overrides refresh, save and home, recording (string, ToolbarButton) tuples in Taps. I'll keep a single version here, make it internal so the other test class in the assembly can use it, and give it all four overrides. Each override writes its action name with the button into Taps. Tagging each entry with the action name matters, because otherwise the combined delegate couldn't tell which action fired. I'll delete the other file's private copy, plus its ShowInWindow helper, which it no longer needs.

The existing popup test asserts a bare array holding one null. It now has to expect a single ("add", null) tuple instead. The null needs an explicit ToolbarButton cast so the tuple type matches Taps. The other file's assertions on refresh, save and home should keep working unchanged against the shared class, since it keeps the same field name and entry shape.